The resource sprite-id enum is being realigned with the real item catalogue: names change (wood, fertilizers, padlocks, the filled water bucket) and some old entries are probably dropped. The quest GPS target resolver still refers to the old wood names, the powerful-wood pair, and apple, kiwi and berry, so it no longer matches the enum. Quest arrows must keep pointing at the right place for wood, ores and forage items. The resolver should work with the new ids and lose no behaviour for items that still exist.

Today the resolver treats TREE_WOOD or SEED_TREE_WOOD as wood. It looks for a ripe plant with seed filter 16 first, then falls back to plots and a planting map. For the ore branch it checks that the inventory setting's itemType is Ore, with a special case that skips APPLE. The forage check always accepts APPLE, KIWI, BERRY and TOMATO, whatever the configured list holds. TryGetSeedForHarvestItem maps TREE_WOOD_POWERFUL and TREE_WOOD to their seeds. These names have to follow the enum, so wood becomes WOOD in both the wood branch and the seed lookup.

I am not keeping aliases or dummy members to hold the old names alive. The enum should stay the single source of truth, and the resolver should only mention ids the catalogue defines. Without the powerful-wood entry, its seed mapping goes. The apple exclusion on the ore check can go too, and the extra forage ids narrow to TOMATO. Two side effects need a check. If apple's setting is ever configured as Ore, it would now take the ore-map path. Kiwi and berry are now counted as forage only if they are in the configured list. I still need to look at the other enum users, such as the quest catalogue, the fertilizer and padlock catalogues and the bucket reward, and make sure they compile against the new names.

Tests should confirm three things. WOOD and SEED_TREE_WOOD still resolve through the ripe-plant lookup with filter 16. TryGetSeedForHarvestItem returns SEED_TREE_WOOD for WOOD and false for an id it does not know. TOMATO is still always treated as forage, and a real ore id still reaches TryResolveNearestOreMap.